In the DB SU form, the follow-up questions under question 21 (imperceptible elements) do nothing when answered. After choosing "Si" on the second question, answering the follow-up radio buttons does not bring up or hide the next panel, and the deepest follow-up does not toggle its warning. Users cannot reach the later part of the question 21 flow. Answering those follow-ups should show or hide the next panels and the warning, the same way earlier questions in the form already do. This should also be covered by a test.

The form has six procedures for the question 21 follow-ups. They are Quavirix_P21_02_Si_01_Si/No_CheckedChanged, the _01_No_01_Si/No pair, and the _01_No_01_No_01_Si/No pair. Each one has the usual (sender, e) signature, and each holds the logic that should run. Answering "No" to the first follow-up, while TPanel_P21_03 is visible, should call mostrar_des on TPanel_P21_04 and make it visible. Answering "Si" should hide TPanel_P21_05 and TPanel_P21_04. The next pair shows or hides TPanel_P21_05 when TPanel_P21_04 is visible. The last pair sets CAdvertencia_P21_02.Visible.

The trouble is that none of these procedures has a Handles clause. Since nothing wires them to the radio buttons' CheckedChanged events, they are plain private methods that never run. That explains the symptom exactly: the logic is correct but dead.

Two fixes are possible. One is to add AddHandler calls in the constructor or the designer file. The other is to add Handles clauses naming each control's CheckedChanged event. I want Handles, because the earlier handlers in this class that do work are probably wired the same way. I should check that against the other CheckedChanged subs in the file and the designer. Handles only compiles if each radio button is declared WithEvents. That is probably already the case for designer-generated fields, but I need to confirm it for all six names. I also need to make sure no AddHandler for these controls exists somewhere else. If one does, the handlers would fire twice. Firing twice is mostly harmless here, since the work is idempotent visibility toggling, but it would still be sloppy.

Edge cases: each handler runs for both the checked and the unchecked transition, because CheckedChanged fires on both. The bodies already guard with .Checked, so the radio button being cleared does nothing. The first four also depend on parent-panel visibility, for example TPanel_P21_03.Visible = True. This means the order of answers matters. If TPanel_P21_03 is hidden, checking a follow-up has no effect. That is intended, because the follow-up only counts when its parent question is showing. Visible reads False while the form or panel is not shown. Because of that, a test has to navigate to the right panel first.

Beyond wiring these six handlers I don't plan any logic changes. The behaviour itself stays exactly as the bodies describe.

For the test, I'll extend the existing UI scenario in CTE_SITests. It will call Ir_ao_panel("Panel_DB_SU_21"), check Quavirix_P21_02_Si, then check Quavirix_P21_02_Si_01_No, and assert that TPanel_P21_04 becomes visible. The Si_01_No handler only acts when TPanel_P21_03 is visible, so the test depends on checking Quavirix_P21_02_Si first to reveal TPanel_P21_03. That handler should already be wired. If it isn't, the assertion will catch that as well. The test pins down that the event wiring exists, which is exactly what was missing. A deeper assertion on TPanel_P21_05 or the warning would be nice. The first link in the chain is the minimum that proves the fix.